In the raycast filter's IsRaycastLocationValid, the local names are generic. One is called vector2, after its type. The RaycastHit is also declared apart from the raycast that fills it. Make the method easier to read while keeping exactly the same behaviour for any screen size or hit result.

IsRaycastLocationValid scales the screen point to a 1920×1080 reference when the screen size differs, and passes it through unchanged otherwise. It casts a ray from eventCamera with a mask of the "Villa" and "Road" layers. It returns false if Physics.Raycast hits within 1000 units. The point is stored in a local called vector2, which names its type rather than its role, so I rename it to point. The RaycastHit is declared and set to default on its own line before the call, but the out parameter always assigns it. An inline out variable declaration therefore says the same thing more tightly.

No logic changes. The resolution check still compares against 1920 and 1080, the layer mask and the 1000f distance stay, and hitInfo is not read in the part I'm editing, though I should check the rest of the method still compiles. Inline out declarations need C# 7, which the project's compiler probably supports, but that is worth confirming. A test would pin that points over Villa or Road geometry still return false, at both native and non-native resolutions.